The entity-type enumeration renames its members: Computer becomes Machine, Host becomes Hosts, and VM becomes VirtualMachine. This file's remote relation finders still refer to the old Computer member. They have to refer to the new name so the project builds again, and so folders, computers and the computer view keep resolving to each other exactly as they do now.

In this file the relation finders compare against eEntityType.Computer in three places. The folder finder accepts a Folder record only when the requested atomic type is Computer, and it sets InputEntityType to Computer on the relation it returns. Another finder turns away any record whose EntityType is not Computer. The computer-view finder counts Computer, alongside XDMachine, HorizonMachine and CloudInstance, as a machine when ComputerView is the target. Since the enum member is now Machine, each of these references has to follow. I am swapping the name one for one and leaving the logic alone. The conditions keep their shape, and the always-non-null relation result stays as it is.

Many other files are moving to Machine and Hosts in the same rename, so this file has to stay consistent with them. If any code stores the numeric enum values or keeps the names as strings, it still needs a look. The behaviour a test should pin down is this: a Folder record with Machine as the atomic type is supported, and its relation reports Machine as the input type. A Machine record passes the second finder's type check. A Machine record with ComputerView as the target is supported.